The verb-count constants are named `VerbIds` and `PersonaVerbIds`, which reads like an identifier or range, not a number of verbs. This misleads anyone working on `get_VerbCount` or the persona ID range. Rename them so the names say they are counts, with no change in behaviour.

The two constants hold counts. `VerbIds` is 1 and its comment calls it the number of verbs on the own call tag type. `PersonaVerbIds` is 13 and its comment calls it the number of persona verbs. The "Ids" suffix makes them look like identifiers, and that sits badly next to `PersonaVerbIdBase` and the Min/Max persona verb ID constants, which really are ID values. I'll rename them to `VerbCount` and `PersonaVerbCount`. The values stay the same, so `MaximumPersonaVerbId` still comes out as base plus 13.

Every reference has to follow the rename. That means `MaximumPersonaVerbId` in this file and `get_VerbCount`, where I'll also rename the local `verb` to `verbCount` for the same reason. While I'm at it, I'll give the vague `ipName` local in the process-name getter a clearer name. I should search the project for any other uses before building. Behaviour doesn't change, so a test only needs to confirm that `get_VerbCount` still returns 1 and 13 for the two smart tag names and 0 for any other name.